The list-selection dialog test sets DefaultButton to 2 and Justification to Left, but it only reads those attributes back, which proves nothing. It should check that the shown dialog honours them: the right default button and a left-aligned prompt.

Today the test builds a body with Justification Left, Width 300 and Height 260. It runs the dialog and, in the callback, records dlg.Size and selects list items 0 and 2. Afterwards it asserts the pressed button, the SELECTEDITEMS array and the size. It also asserts that body.Attribute("DefaultButton") is 2 and body.Attribute("Justification") is Left. Those last two only echo values the test wrote itself, so a dialog that ignores both attributes would still pass.

I want to look at the form instead. Default button 2 should make dlg.AcceptButton the button whose text is "Help". I assume button 2 maps to Help, and the button order still needs a look to confirm that. For justification, I find the "Pick" label inside the callback while the form is live and laid out. I measure how far its centre sits from the centre of dlg.ClientSize. A left-aligned prompt should sit well to the left. I use a loose bound of more than 20 pixels left, not an exact position, so the check survives margin and font changes but still fails for a centred label. The existing size and selection checks stay as they are.